When a shift has been open for more than 24 hours, the printer driver correctly refuses sales, but it also refuses the shift close and Z report. The operator is stuck with no way out. Separately, a slip made of a single line, such as a second copy after the separator, never reaches the printer. The expired shift must be closable while other operations stay blocked, and single-line slips must print.

The readiness check builds skipCheck as `OperationCode != fpcsZReport || !(OperationCode == fpcsShiftClose)`. Each code fails at most one of the two tests, so the disjunction is true for every operation, including the Z report and the shift close. As a result, the expired-shift branch (bReady, shiftState equal to LIBFPTR_SS_EXPIRED, and skipCheck) refuses the very commands that would clear the state. The intent, stated by the comment, is to exempt those two codes, so the connective has to be `&&`. I am not restructuring the branch, because the condition is the only thing wrong. In the slip printing path, `rows.Length > 1` skips any slip with no newline, since Split returns one element. I will change the guard to `> 0` so a single row prints too.

For tests, I will drop the trailing "\nОДОБРЕНО" from the second slip in the existing copy test. That makes "КОПИЯ КЛИЕНТА" a one-line slip, so the journal assertion actually exercises the single-row path. I will also add a test that seeds the journal with a shift opened 25 hours ago. It checks that a sale fails with "Закончились 24 часа", then runs the close command (Cmd(1)) and expects success. It also checks that the next fiscal document number, ФД 31, appears, and that the closing report follows and still shows "Смена № 7".